On Mono, a line typed at the end of the editor's text is sometimes not drawn. Typing something like "x html:" keystroke by keystroke leaves that line invisible, even though the text is there. Typed text must always render, including the last line.

Today, after ParseText recolours a line, the code puts the caret back at the saved position. It then sets RTF.SelectionColor to m_TextEditor_NormalTextColor while the selection is empty. This happens in RTF_KeyPress, once in the line-recolouring loop and once in the single-line Else branch. The aim was that newly typed characters start as normal text instead of taking on a keyword or comment colour. On Mono's RichTextBox, though, setting a colour on an empty selection at the end of the text seems to break drawing of that line. That is the likely cause. I'll drop those three assignments and keep the restore of SelectionStart. The colour reset is not really needed, because the next KeyUp recolours the line anyway. I'll update the comment in KeyPress to say why. The other fix would be to select a character before setting the colour, but that is more fragile.

The test should type "x html:" one character at a time through OnKeyDown, SelectedText and OnKeyUp, with NormalTextColor set. "html" probably exercises the keyword colouring. It should then assert the text is unchanged and draw the control to a bitmap, which must not fail.